In the colosseum free match list, a unit that already has a selection number can end up shown as unselected after a refresh. Units with missing data also sort inconsistently. Selected units should always show as selected, and empty entries should sit at the end in a stable order.

In the branch where selectNumber is greater than zero, the item's selected flag is toggled rather than set. If this path runs on an item that is already selected, for example when the list is re-applied, the flag flips to false even though the item still has a valid selectNumber. The item then shows a number but no selected state. A positive selectNumber should simply mean selected, so I set selected to true. The other branches should stay as they are.

The comparer returns -1 whenever either x.data or y.data is null. That is not antisymmetric: comparing (a, null) and (null, a) both give -1, and two nulls do not compare equal. The sort can then order entries unpredictably. I return 0 when both are null and put the null-data entry after the one with data. A test should check that both argument orders give opposite signs, that null-null gives 0, and that a reselected item stays selected.